A star that has been collected once can never be collected again, even when the same star object comes back into play. Each time a star is shown it should be collectable exactly once. The star count, and the star texture lighting, must still go up only once per pickup.

In OnTriggerEnter the star checks a private mTaken flag. It returns early if the flag is set or if checkStarCollision fails, and otherwise sets the flag. It then starts the GUI star texture update before the count goes up. The flag exists because one character can touch the star with several colliders in the same frame, and the destroy only happens at the end of that frame. Nothing here ever clears mTaken. So if the star object is kept and shown again instead of being destroyed, it ignores every later contact. That is probably what happens.

Resetting mTaken in OnEnable would keep this guard, but it ties correct behaviour to how the star is re-enabled. I would rather drop the flag and make sure that duplicate contacts in one frame are blocked where the pickup is handled. That part still needs a look and an edit outside this method. A test should show two things: several colliders of one character entering in the same frame add one star and light one texture, and a star shown again can be taken again.